The trade screen's "available to trade" field expects a Money value, but the tradeable funds now arrive as a plain nullable amount. The field should take that amount directly and still show zero in the screen's currency when no funds are known, rather than staying empty.

The view model's SetAvailableToTrade currently takes a Money. Its comment says null funds should appear as zero in the screen's currency, not as an empty field. The funds source probably now hands over only a nullable decimal with no currency. Given that, the natural fix is for the method to accept decimal? and pair the amount with the currency the screen already knows. The alternative is to wrap the value into Money at every call site. I reject that because it spreads the null handling and the currency choice across callers, when the screen is the one that owns the currency.

I also bring in the FenvaRex.Mobile.Core.Extensions namespace. Its Money helpers, Format with the user's currency format and Adjust, are probably what the body needs for building and displaying the value. Every caller of SetAvailableToTrade still needs a look, because each one must pass the raw amount instead of a Money. A test should check two cases. A null amount shows zero in the screen's currency. A real amount is formatted with that same currency.